The sampled read-out's sample time is parsed with the current culture. On machines that use a decimal comma, "0.5" is read wrongly or refused, depending on the culture, and "0,5" is read wrongly on machines that use a dot. A number too large to convert gives an error instead of the usual sample-time warning. Both a comma and a dot should work as the decimal point on every machine, and a bad value should always produce the normal warning. Also, when the timer stops sampling on its own, the panel should end up in the same state as after pressing Stop.

GetSampleTime calls Convert.ToSingle on tbSampleTimeReadOut.Text with no culture, so the result depends on the machine's regional settings. The tracking panels, the buffering panel and the settings writer are all moving to the invariant culture with a dot as the decimal point. I'll do the same here: first replace any comma with a dot, then parse with CultureInfo.InvariantCulture. That way either separator works wherever the program runs. Callers already catch FormatException and ArgumentOutOfRangeException and show the SampleTimeCheck warning. An OverflowException from a huge value currently gets past those handlers, so I'm adding a catch that shows the same SampleTimeCheck message.

In the tick handler's else branch, the code only sets tmrSampledReadOut.Enabled to false. The Stop button handler probably resets more than that, such as the button states, so the panel can be left half-stopped. Calling btStopSampledReadOut_Click(this, EventArgs.Empty) there keeps the two paths the same. I still need to check that the Stop handler does not rely on its sender. Tests should cover "0,5" and "0.5" under a German and an English culture, and an overflowing value, and check that the panel state after an automatic stop matches a manual stop.